Every caller of IPurchaseOrderService.GetPurchaseOrderListAsync has to pass a variance type and a contractor partner ID, even when it does not want either filter. Callers should be able to ask for a project's purchase orders by status alone and get unfiltered results.

Today GetPurchaseOrderListAsync requires projectId, purchaseOrderStatus, varianceType and contractorPartnerID. A caller that only cares about status still has to pick values that mean "no filter". That means repeating PurchaseOrderVarianceType.NotSpecified and whatever value stands for "no contractor" at every call site, and those picks can drift apart. I want C# optional parameters on the interface so the neutral values are chosen in one place. varianceType will default to PurchaseOrderVarianceType.NotSpecified. contractorPartnerID will default to GlobalAppConstants.DefaultNoIdValue, so the file needs a using for SyreRa.Core.Entities.Constants. A default must be a compile-time constant, so I should confirm DefaultNoIdValue is a const and not a static readonly field.

One catch is that defaults declared on an interface apply only when the call goes through the interface type. The implementation probably needs to declare the same defaults, or callers that use the concrete class will still have to pass both values. Existing callers should keep compiling because optional parameters go at the end. Callers that pass the neutral values explicitly can probably be shortened, but that still needs a look. A test should check that calling with only projectId and status sends the same request as passing NotSpecified and the no-ID value explicitly.